Two variable names in the Replay guide code say something other than what they hold, which makes the parsing logic hard to follow. In both guide-reading routines, the local called showsReadSoFar is not a count of shows. It holds the channel number of the last record written, and it drives the grouping of records into channel elements. The string helper that replaces UTF-8 characters with ASCII takes a parameter named SamIAm, which tells the reader nothing. Please give these names that match their purpose, so maintainers can reason about the channel-grouping logic. Behaviour must not change.

Both guide-parsing routines, the 512-byte record one and the 444-byte record one, declare an int called showsReadSoFar and start it at 0. It is never incremented. It is compared against channel to decide whether to close the previous channel element and open a new one. It is reassigned to channel only when proglen < 15. The comment next to the assignment in the 512-byte routine already says it "remembers the channel of the last record written", so the name is plainly wrong. The cost is real: anyone reading `channel != showsReadSoFar` would take it for a count comparison and misread the grouping rule. I will rename it lastChannel in both methods, at the declaration, the comparison and the assignment.

I am not changing its type, its start value of 0, or the proglen < 15 guard. This is a pure rename. The open question of whether a real channel 0 would be confused with the start value belongs to a separate change. Both methods share the same pattern, so both get the same name for consistency. A shared helper or field would be tempting, but that would be a restructuring, not a rename.

ReplaceUTF8InString takes a string parameter named SamIAm. The name is unclear and describes nothing. It is null-checked, searched with IndexOf, reassigned through Replace for each pair in the utf8 and ascii arrays, and returned. I will rename it to text and update each use inside the method. C# callers normally pass it by position. Any caller using a named argument would break, so that probably needs a quick search, though the parameter name is unlikely to be used anywhere. No behaviour changes, so existing tests should pass untouched. A check that a guide with several shows across consecutive channels still produces the same channel grouping would confirm the rename left the comparison intact.